The AutoOB primitive file imports namespaces it does not use: Alsaren.Infrastructure.Linq and Alsaren.Modules.MeasureModule.Properties. These stale imports get in the way of building the measure module cleanly, and they make the file's real dependencies harder to see. They should go, with behaviour unchanged.

The file in Alsaren.Modules.MeasureModule.Primitives.AutoOB still pulls in Alsaren.Infrastructure.Linq and Alsaren.Modules.MeasureModule.Properties. From what I can tell, nothing in it uses an extension method from the Linq helper namespace or a resource from Properties. The rest of the measure module is being cleaned of dead imports at the same time, and the references to RenderModule.Visuals, Exceptions and Core are going too. Leaving these two would keep the file tied to namespaces that may not exist in this build.

I'm deleting the two using directives rather than adding stubs for those namespaces, because the code doesn't need them. I still need to confirm that no extension method, such as a ForEach-style helper, or settings accessor in the file resolves through them. If one does, the build will fail and tell me. No runtime behaviour changes, so the check is a clean compile of the module with existing tests passing.